Choosing a language in the UC4 tool fails when the executable's config file has no "language" entry in appSettings: saving the choice throws instead of writing it. The choice should be saved even when that key is missing, so that the next launch picks it up. The language combo box also draws its own items and leaves a brush, a pen, a font and a string format undisposed on each draw. That leaves GDI resources held until the garbage collector finalizes them.

Today the language-change handler opens the exe configuration with OpenExeConfiguration and assigns to Settings["language"].Value directly. The comment above it says it needs the key to be present already. When a user's config lacks that entry, the indexer returns null and the assignment throws a NullReferenceException, so the choice is never saved. The fix is to check for null and add the key with an empty value before the assignment. The existing line then sets the value as text. I'll keep that step, and the save with ConfigurationSaveMode.Modified and the refresh that follows, as they are. I prefer adding the key at save time to requiring it in the shipped config, because config files that are already deployed or edited by hand won't have it. The comment should be reworded to say the key gets added when missing. A test should strip the language entry from the config, launch the tool and check that key="language" with value "0" appears.

The combo box owner-draw code creates a LinearGradientBrush and a Pen for the selected item, a SolidBrush for the background, and a new Font plus a StringFormat for the text on every draw, and never disposes any of them. I'll hold the font in a local and dispose each object right after its last use. Using blocks would also work, but plain Dispose calls keep the change small. Brushes.Black is a stock brush, so it stays as it is.